The page extensions still treat MasterDetailPage as its own case, even though a MasterDetailPage is a FlyoutPage whose flyout is called master. Those branches can never run and only add noise. MasterDetailPage apps should keep working exactly as before.

Both switches in the extensions test FlyoutPage before MasterDetailPage. GetVisiblePage recurses into Detail, and the child enumeration yields Flyout and Detail. Because MasterDetailPage derives from FlyoutPage, any MasterDetailPage is already caught by the FlyoutPage case. Its own cases are therefore dead code. The compiler probably rejects them as already handled, or at least warns that MasterDetailPage is obsolete. Master is the old name for the same property as Flyout, so the FlyoutPage branch already returns the right children. I am deleting the MasterDetailPage cases rather than moving them above FlyoutPage, because moving them would keep duplicate logic and the obsolete reference for no gain in behaviour.

The "when Detail != null" guard stays on the FlyoutPage case. A MasterDetailPage without a detail falls through to whatever follows, as it did before. The registration interface keeps RegisterMasterDetail, and its doc now explains the relationship. Tests should check that GetVisiblePage on a MasterDetailPage returns the visible page of its detail, and that child enumeration yields the master and the detail in that order.